The hypercube re-keying loop copies each deconstructed pair into extra locals, `reference` and `node`, that add nothing. It makes the loop harder to read and shows two names for the same values. The body should use the deconstructed names directly and behave exactly as before.

The loop over the `ToList()` snapshot of `extensionTaxonomy.Definition.Hypercubes` already deconstructs each entry into `hypercubeKey` and `hypercube`. It then copies them into `reference` and `node` and uses only the copies. Those are plain aliases: the key is only read for its `HypercubeRoleId` and passed to `Remove`, and the node is the same object whose `ReferenceKey` gets updated. Dropping the aliases and using `hypercubeKey` and `hypercube` throughout changes no behaviour. I keep the order the same: build the new `HypercubeReference` from the node and the mapped role id, set `ReferenceKey`, remove the old key, add the new one. Iterating the snapshot still makes the remove and add during the loop safe.

The existing comment about a missing role id throwing stays true, because the dictionary indexer is unchanged. Nothing outside this loop needs to change. Existing tests on re-keying should pass as they are; a useful test checks that every hypercube ends up under its new key with a matching `ReferenceKey`.